Across the web project, many files carry using directives that nothing in them uses. Some point at namespaces that look stale or misspelled. This clutters the headers, hides the real dependencies, and can cause build friction. The files should import only what they actually use.

This file imports a long list of namespaces. Several of them appear to be unused: VelleLio.Base.Extensions, VelleLio.Base.Model, SuperADMINISTRADOR.Web.Helpers, SuperADMINISTRADOR.Core.Resources, and the oddly doubled SuperADMINISTRADOR.SuperADMINISTRADOR.Core.* namespaces (Extensions, PesistentEntities, Facturacion). I'm dropping those. I'm keeping the ones the code still relies on: Spring.Context, VelleLio.Base.Data/View, the ActiveReports libraries, SuperADMINISTRADOR.Contabilidad and log4net. The same cleanup is going through other controllers and models. Some of those classes are also becoming partial, so I'll check that none of the removed imports are needed by code that might later live in another part of those classes.

The main risk is extension methods. Removing a namespace such as VelleLio.Base.Extensions leaves the file unchanged in meaning only if no call in the file resolves through it. If some call does, the build fails, or a different overload gets picked. I'd rather rely on the compiler than on an IDE guess here. The check is simply that the solution builds with no new errors or warnings and that reports still render. No behaviour test is needed.